With a controller connected, starting a level whose first selectable object is missing misbehaves. The manager should clear the current selection and leave navigation events enabled. A stale flash should not keep navigation blocked or touch a destroyed object.

Today, when the last entry in selectedObjects needs flashing, the manager turns off canSendNavigationEvents. It then starts FlashCoroutine with selectedObjects[selectedObjects.Count - 1].GetComponent<Selectable>(). If that entry is null, which happens when a level registers through AddSelectable(null, null), the GetComponent call throws. Navigation then probably stays disabled, because the coroutine that would restore it never runs. I'll read the last entry into a local and pass null to FlashCoroutine when it is missing. FlashCoroutine then has to handle a null Selectable. I still need to check that it clears the selection and re-enables navigation in that case.

The second path is in the block that calls SelectLast(false) when selectLast is true. A flash already running could finish after the new selection and overwrite it, or leave navigation in the wrong state. So I'll call StopFlashCoroutine() before SelectLast(false). I need to confirm that StopFlashCoroutine restores sendNavigationEvents when it stops a flash.

The test should enter the main scene with a controller and add a null selectable. After a short wait it should assert that currentSelectedGameObject is null and that sendNavigationEvents is true.